The in-scale and destroy-shrink animations in Enemy23SmallShimonitaRed carry explicit float casts on the frame counters that add noise without changing anything. Tidy those expressions so they read plainly, keeping every scale value exactly as it is today.

While stgFrameCount is at most 40, the update scales the enemy up as stgFrameCount / 40 times 1.6, so it grows from 0 to 1.6. When flagDestroy is set, it scales by 1.6 minus counterDestroy / 30 times 1.6, then increments counterDestroy. Both counters are cast to float before being divided. The divisors are the float literals 40f and 30f, though, so C# already promotes the counter and does floating-point division. That holds whether the counters are ints, as they probably are, or already floats. The casts are redundant, and dropping them cannot reintroduce integer truncation.

This only affects readability, so I am touching nothing else: the 40-frame window, the 1.6 peak and the 30-frame shrink stay as they are. What matters is that the literals keep their f suffix. Without it, an int counter would do integer division and the scale would snap between whole steps. A quick check should confirm the numbers are unchanged: scale 0.8 at frame 20, 1.6 at frame 40, and 0.8 after 15 destroy frames.